The store synchronization service has small naming inconsistencies. Two comments in the Signal connect and disconnect handlers say they update a "CoveService" status, but the code updates the Signal service status. The objects-changed handler is also named CloudStorablesObject_Changed, which does not match the callback slot it is wired to. These mislead readers and should be corrected.

In the connected and disconnected handlers, the code sets IsStarting, IsRunning and IsErrorRunning on _serviceStatusInfoSignal. The comment above each block says "Update the CoveService status", which names a different service. I'll reword both comments to say they update the Signal service status. Nothing else changes there.

The handler CloudStorablesObject_Changed is assigned to a callback slot named CloudStorableObjects_Changed. Its sibling CloudStorableKeyedObject_Changed already shares a name with its slot. I'll rename the method to CloudStorableObjects_Changed so the pair matches. The only other change needed is the assignment in the callback initializer, which must point at the new name. Nothing should behave differently.

I will still search for any other reference to the old name, such as reflection, tests or event wiring, because a missed one breaks the build. No new test is needed. The existing build and tests should show that the handler is still wired up and that IsStarted still gates it.